The save system only keeps the general system data. Nothing else persists between sessions: gold, orbs, score, skill books, the ad-video and ranking-reward timestamps, and each character's experience. Screens that need ranking or free-gacha state, or that read and change the party lineup, have no single place to reach it. Saves need to cover materials and per-character experience alongside the system data. They must be created fresh for a new game and reloaded on start. Ranking, gacha and party information should be reachable from the same static entry point so the rest of the game has one consistent source.

Right now `SaveLoad` holds a single `MySystemData`. `InitializeAuto` loads it from `SYSTEM_KEY` when that key exists and otherwise calls `_InitializeSaveData`, which builds a new `SaveSystemData` and calls `SaveAll`. `SaveAll` writes only that one object. The new `SaveLoadMaterial` and `SaveLoadCharaStatus` classes are serializable and hold their own fields: gold, cristal, score, skill books, timestamps, and per-character exp. So I store each under its own key (`MATERIAL_KEY`, `CHARA_STATUS_KEY`) rather than folding them into `SaveSystemData`. That leaves the system record's layout alone. I create, load and save them in the same three places `MySystemData` is handled.

`SaveLoad_Ranking` and `SaveLoadGacha` are different. They take a `SaveSystemData` in their constructor, and the gacha state lives in `MySystemData`'s save slots. So they are views, not data, and I don't persist them. The danger is a view holding a stale reference after `MySystemData` is replaced by a load or a reset. So I rebuild both in one helper, `SettingSystemDataView`, and call it after every assignment of `MySystemData`. The party lives in `MySystemData.party_List`. `SaveLoadCharaStatus.GetPartyCharaId` already calls `SaveLoad.Get_Party_List`, so I add that plus `set_party_List` and `get_player_Id_List`. The last one hands back the live list, not a copy.

One edge case needs a look. An existing save has `SYSTEM_KEY` but neither new key, and I need to check what `ASerialize.Load` returns for a missing key before relying on the loaded objects. A test should pin down several things. A fresh init writes all three keys. Gold and exp survive a save/reload. After `InitializeAuto`, `RankingData` and `GachaData` wrap the loaded `MySystemData`. `set_party_List` followed by `Get_Party_List` round-trips.